Placing the diagram window after it is resized is split across two places: the window's handler gathers the owner's rectangle, and a one-off helper in the sizing class does the centring and clamping. The helper has no other purpose. I want the placement kept whole in the window code, with the same behaviour: centred, kept inside the work area, top-left edge first.

Today the handler sets Width and Height from initialSize and returns early when WindowStartupLocation is Manual. Otherwise it picks a rectangle to centre on. That is the owner's bounds when the owner is in its normal state, or the work area when there is no owner or it is minimised or maximised. It then calls DiagramWindowSizing.Place and copies the returned point into Left and Top. Place centres the size on that rectangle. It clamps each axis with Math.Min against the far edge, then Math.Max against the near edge. Because Max is applied last, a window larger than the work area ends up at its left or top edge. The helper is probably used only here, which I still need to confirm across the project. Keeping it means the reader jumps files for two lines of arithmetic.

I'll compute Left and Top in the handler with the same Min-then-Max order, so the top-left-first rule holds. I'll use Width and Height, which were just set to initialSize, so the result is the same. I'll add the top-left rule to the comment and delete Place from DiagramWindowSizing. Any test that calls Place needs rewriting against the window or dropping. Tests should still pin down two cases: an oversized window landing at the work area's top-left, and a non-normal owner falling back to centring on the work area.